The generated data-contract classes in LogMonitoringDataContract keep field ids as int. getFieldValue and the field-definition lookups take an int fieldId and switch on it, yet every Cdef and Fdef built from those ids has to go through a (uint) cast or a u-suffixed literal. The casts clutter every class, and the stored ids end up a different type from the ids they are looked up by. Class and field ids should be plain int end to end, so each definition states its id as written, with the same values and behaviour as today.

Each class here, such as Associations, GetMonitoringPolicyRequest and GetCloudClientInfoListResp, does the same few things. getClassDef builds an XmlManagedMsg.Cdef from the class name, the namespace and a numeric class id. The field-definition lookup switches on fieldId % 10, compares fieldId against the exact id and builds an XmlManagedMsg.Fdef. getAllFields builds the same Fdefs in property-declaration order. Every one of these ids is written as a (uint) cast of an int literal, or as a u-suffixed literal in one sibling file, because the Cdef and Fdef constructors take an unsigned id. The ids arrive as int everywhere else, including the fieldId parameter of getFieldValue.

That mismatch is the root of the problem. In the files that pass the incoming fieldId straight through, the code writes (uint)fieldId, so every definition carries a conversion that says nothing. It also leaves two types for one concept: lookups compare an int, and the definition stores a uint. I am making the id in the Cdef and Fdef constructors a signed int as part of the same change, and every generated call site then passes its id with no cast.

I could leave the constructors as they are and only tidy the cast style, but that keeps the two types and the noise. I could also make fieldId unsigned throughout, but getFieldValue and the dispatch already use int and the modulo switch is written for it. Every id in these lines is positive and well under int's maximum; the largest visible is 603035883. So changing the definitions to int costs nothing and matches the callers. A call that passes fieldId without a cast only compiles once the constructor accepts an int, so I still need to confirm the XmlManagedMsg declarations match, along with anything that reads the id back out of a Cdef or Fdef and may expect a uint.

The values themselves do not change. 589170738 stays the Associations class id, 10347491 stays the entity field, and errorMessage, errorCode and cloudClientList keep 12053727, 10268693 and 4552478, with their PrimitiveType values and flags as before. The fourth argument stays true for the list-typed fields, such as entity and cloudClientList, and false for the rest. The getAllFields order does not move either.

The work is wide rather than deep. Every generated class needs the same edit in getClassDef, in the lookup and in getAllFields, including the sibling files that spell the call as a bare Fdef or use u-suffixed literals. Several other files also change, so I need to look for any remaining (uint) casts or u suffixes on ids. I also need to check whatever generates these classes, because if it is rerun it will put the casts back. Comparisons that read an id from a definition and test it against an int should now compare like with like, but any such code outside these classes still needs a check.

A test should pin down that nothing observable has shifted. For each class, getClassDef should return the same name, namespace and id as before. For each known field id, the lookup should return an Fdef whose id equals the requested fieldId, with the same name, primitive type and flags. An unknown id should still give no definition. getAllFields should list the same fields in the same order, with ids that agree with the single-field lookup. That last check also catches a typo in a hand-edited literal.